Supplier lookups ignore paging. Callers pass a page number, a page size and whether they want images, but they always get page 1 of 100 with no images. The total page count is never filled in, so a supplier screen cannot page through suppliers or show how many pages there are.

Separately, filtering the account list by sub head or by office does not narrow the results. Accounts outside the requested sub heads or offices still come back.

Both should work as callers expect. Supplier queries should honour the requested page, size and image choice and report the total pages. Sub head and office filters should actually limit which accounts are returned.

GetAllSupplier builds a type filter for account type 3, adds it to the caller's filter list and calls GetAccountList. The call has the arguments 1, 100 and false hard-coded, so _PageNumber, _RecordsPerPage and includeImages are accepted and then dropped. GetAccountList does produce a page count in totalPages1, but that value goes nowhere, and the caller's totalPages stays at whatever it passed in. The fix is to pass the three parameters straight through and copy totalPages1 into totalPages. That copy belongs inside the same success branch that already assigns _AccountsList, so a failed call leaves both outputs untouched, which matches how the list is already handled.

The second problem is in how the account query text is built. After the LEFT JOINs to offices, country and account status, the sub head and office conditions are appended as " AND ... IN (...)" with no WHERE before them. That makes them part of the ON condition of the last LEFT JOIN, the account status join. A failed condition inside a LEFT JOIN's ON does not remove the Accounts row; it only makes the status columns null. So the filters quietly do nothing except blank out the status. Adding " WHERE 1=1" right after the joins makes every following AND filter the rows themselves. It also works when neither array has values, because then the clause is just always true. I prefer this to inventing a flag that tracks whether the first condition still needs a WHERE.

I need to check what the rest of that builder appends after these conditions. If the _FilterList handling, or anything else further down, starts its own " WHERE", the query would end up with two WHERE keywords and stop being valid SQL. Any later conditions have to continue with AND. The ids are joined as plain integers, for example {2,5} gives "IN (2,5)", and that does not change.

Tests should call GetAllSupplier with something like page 2 of 10 and includeImages true, and confirm those values reach the query. They should check that totalPages is set after a successful call and left alone after a failed one. For the list query, a sub head filter and an office filter should each leave out accounts that do not match, and the query with both arrays empty or null should still run and return everything.